The G11 statement should print the identification page followed by the result and TAP page, the balance sheet, consumption/stocks/provisions, and the investments. The simplified fiscal bundle already has reports for these pages, but G11 keeps its own separate copies. G11 and G50 also sit on their own form-specific base types instead of the common report base. Both statements should reuse the shared pages and the common base, so the print entry points can handle every report the same way.

Today G11_1 derives from BaseReportG11. Its TAP1_ReportStart handler builds G11_2 through G11_5 and puts them in sb1 to sb4. The doc comment above it speaks of three later pages, yet four subreports are bound. GetObjectEtatG11ToPrint resolves G11Rp and casts it to BaseReportG11. In the same way, GetObjectG50ToPrint resolves G50Rp and casts it to BaseReportG50. The problem is two parallel sets of pages and base classes for content the simplified bundle already provides. My plan is to point the subreport slots at the existing TAP4, BilanFiscSimple, ConsStockProv and BiensFiscSimple, in layout order, and not keep the G11_n copies alive. I will also fix the comment so it says four pages and names what each slot holds.

Moving G11_1 and every partial of G50ManuelRp onto BaseReport means both factories must return BaseReport. GetObjectEtatG11ToPrint will build G11_1 itself. GetObjectG50ToPrint will build G50ManuelRp, which needs a public constructor taking one int period. That constructor still needs a look. The simplified bundle's G11 case will resolve TAP4 instead of TAP1, so TAP4 needs a public parameterless constructor. Any caller still typed against BaseReportG11 or BaseReportG50 has to change, and TorrizoSens probably becomes EnumSens in the G50 code. I also need to check that TAP1_ReportStart is still wired on G11_1. Tests should check that sb1 to sb4 receive those four types in order, that the G11 factory returns a fresh G11_1 on each call, and that the G50 factory given a period returns a G50ManuelRp.